The survival menu no longer compiles. It still imports the `Syvovio.GDT` namespace, and its energy purchase call uses a named argument that `VirtualCurrencyManager.TryPurchaseWithVirtualCurrency` no longer accepts. The file needs to build again so that starting a paid survival run keeps working as before.

`SurvivalMenu` imports `Syvovio.GDT`, and I should confirm whether anything in this file still depends on that namespace. If nothing does, the import can go. The purchase path calls `TryPurchaseWithVirtualCurrency` with the named argument `bReportPurchaseToServer: true`. That name no longer matches the method's parameter, so the call breaks. `ContinueMenu` is being updated to pass `autoPurchaseIfShortfallResolved: true` at the same position, where it previously passed `flexSale: true`. So the first parameter after the callback is now `autoPurchaseIfShortfallResolved`.

I will keep the named-argument form and rename the argument, with the value unchanged. That is less fragile than switching to positional arguments. The trailing positional arguments, `"startSurvivalEnergy", true, false`, stay as they are. I still need to check that they line up with the new parameter order. A check worth running is that buying survival energy still calls `StartSurvival` once the purchase succeeds.